The map controller does not build in this project. It imports many namespaces the map never uses, and some of them probably do not exist here. It calls the video player and the map view by method names those classes do not provide. It also has nowhere to keep the names of the player-pref entries for the loading format and the last location the player zoomed in on. The map should compile and behave as intended: the video plays before the level, the level loads when playback ends, the view reattaches, and those two settings persist.

The loading path shows the loading screen and hands the video player a completion callback. That callback calls LoadGameLevel and then _videoPlayer.Skip(), so the level starts only after playback ends. The video player's start method is ShowVideo, not Play. The player in the Other namespace is also gaining a Skip that clears _startPlay and stops the underlying player, leaving the completion work to the caller. That matches how the callback here already does the loading itself. LoadGameLevel resets IsPlaying and calls _view.Open(). The view's counterpart to the existing Detach() is Attach, so I use that name and the pair stays symmetric.

The long using block is mostly leftovers: localization UI and value objects, cheats, remote config, PvP, sounds, options, rate-us, notifications, shops, companions, battle windows, abilities, hero, and a WebLogger alias. The map needs none of them, and several probably do not resolve here, so I am trimming the block to what the file actually uses. That includes DOTween, Zenject, Joys, Ggs for the video trigger, Widgets, Pathfinding, scene management and the Image alias. It is still worth a compile check that nothing further down relied on one of the dropped namespaces.

For the persisted settings I want the two key strings in one place, not scattered as literals. A private nested static class named PlayerPrefs, with Loading ("map.loading") and LastLocation ("map.last.location"), lets call sites read naturally. The catch is that inside the map class this name hides UnityEngine.PlayerPrefs, so GetInt and SetInt would no longer resolve there. That is why the actual reads and writes go through the separate EPlayerPrefs helper, which names UnityEngine.PlayerPrefs in full and saves right after each SetInt. Any remaining direct PlayerPrefs calls in this file have to move to EPlayerPrefs. The doc comments record the meanings: 0 for the loading format plays the video first, and the last location counts from 1, with 0 meaning none yet.

A test should pin the video ordering: LoadGameLevel must not run until the completion callback fires, and Skip must then stop the player. It should also check that EPlayerPrefs round-trips a value under both keys, and that loading the level attaches the view and sets IsPlaying to false.